The document generators in the EldeRio namespace still pull their label text, such as "Borrower", "LimitType", "Law" and "Language", from the localized resources in the ISRCorporateWeb web assembly. That ties document generation to the web project, even though the same localized labels are already available through the data layer. We want the terms-and-conditions table and the documentation line to take their labels from the same data-layer source the rest of the generator already uses. The produced documents must look the same: identical rows in the same order and the same conditional rows.

Right now this generator builds the TAC table row by row. For a limit whose LIMITTREE is "FX/Derivatives" it adds one set of labels. For everything else it adds a longer set with committed/uncommitted, drawing, repayment, pricing and fee rows. The "OldConditions" row is added only when bOldConds is set, and the "Variable" row only when bIsFrame is set. Every label comes from cz.belletix.ISRCorporateWeb.LocalizedResources.GetString(key, aCodeLanguage), and the placeholders like "#Borrower#" are filled in later. The Documentation text further down builds its "Law … , Language …" string the same way. When a shift on IDLAW or IDLANGUAGE exists, it wraps the text in "[TACb] … [N] (originally …)".

The problem is the dependency, not the behaviour. A document-generation class reaches into the web assembly only for string lookups. Meanwhile the same method already calls DataCore for everything else, including DataCore.GetListItemName and DataCore.GetLimitCovenants. The sibling generators are moving the same way: one drops its using of cz.belletix.ISRCorporateWeb, and another already calls DataCore.GetString("Limit_SpecRefCredit", …). So DataCore.GetString with a key and language code is the lookup the codebase already accepts.

I could keep a using directive and shorten the calls, or wrap LocalizedResources behind a local helper. Either way the reference to the web assembly stays, which defeats the purpose. Sending every lookup straight to DataCore.GetString is the plain swap. It keeps each call site readable and matches the other generators. I'll replace every fully qualified LocalizedResources call in both places with DataCore.GetString and keep the same key and aCodeLanguage. The structure stays exactly as it is: the branching on LIMITTREE, the bOldConds and bIsFrame conditions, the placeholder strings, the "[TACb]" and "[N]" markers, the ", " separators and the closing ")".

Edge cases come down to whether DataCore.GetString handles every key used here the way LocalizedResources did. That covers the odd spelling "CommittmentFee", "BGPricing", "MTMLoss", "LendingPolicyDeviations", "Yes", "Law" and "Language". It also has to match for each language code. I still need to look at how DataCore resolves a missing key: whether it returns the key, an empty string or null. The Law/Language text is concatenated with the values, so any trailing colon or space has to match what the old resources produced, or the Documentation line changes. I should also check that the "Variable" row's key exists in the DataCore source.

Other files need the same treatment. The executive summary generator and its sibling also build TAC tables and use LocalizedResources, and one of them refers to isrExecutiveSummary by full name. Another uses ISRCorporateBase.Lib.GetListItemCode and should probably move to DataCore.GetListItemCode. Unused usings of the web namespace and the Nn.Common packages can go once nothing references them. After that, the project reference to the web assembly can probably be dropped, but I'll confirm nothing else in the project still needs it.

A test should generate a TAC table for an FX/Derivatives limit and for a regular limit, each with bOldConds and bIsFrame both on and off. It should check the row count, the order, and each label against the expected localized text for at least two language codes. Separately, it should cover the Documentation string in all four cases: no shift, law shift only, language shift only, and both. The expected "originally" part should name the original law or language from ORIGINALNVALUE.